The video storage address is hard-coded in several places, and the variant size and bandwidth estimator even uses a different fixed address from the download service and the proxy. Deployments need to point all video access at one storage root they can set through the environment.

Today the estimator builds two URLs from a fixed address. One is the variant playlist root that becomes remoteRoot and playlistUrl. The other is the master playlist URL in GetBandwidthsAsync. That address is not the one VideoDownloadService and VideoProxyModule use, so estimates can come from a different storage than the files that are actually downloaded or proxied. I am routing all of these through one setting in AppConfig. It is read from EUREKA_VIDEO_STORAGE_URL and falls back to the address the download service already uses. The estimator's default therefore changes to match the others, which I consider the correct behaviour rather than a regression.

The setting always ends in a single '/', so callers can append assetId directly whether or not the variable carries a trailing slash. An empty value probably still needs a look. Estimates cached before a change of storage may also be stale. A test should pin down that, with the variable unset, the estimator's playlist URLs share the download service's root. It should also check that a value given with or without a trailing slash yields exactly one slash before assetId.